When a subclass of DSException is serialized to XML, the output does not carry the subclass's own root element name. Deserializing it back therefore cannot recover the specific exception subclass. Serialized subclasses should round-trip as their own type.

The serialization method builds a DataContractSerializer typed to DSException and writes `this` with it. For a subclass, that serializer probably writes the base root element name, or fails unless the subclass is registered as a known type. Either way, the subclass's own element name does not reach the stream. The comment above the code says TryDeserialize relies on the root element name, so it cannot tell subclasses apart. I will construct the serializer from this.GetType() so that the runtime type's data contract sets the root name. I will also correct the comment, which claims the serializer is typed to the base class.

Adding every subclass to a KnownTypes list would only produce base-named xsi:type output. It would also have to be kept in sync by hand.

The flush before rewinding stays as it is.

I still need to check TryDeserialize. It should map the element name to the right type and handle a plain DSException as well.

A test should round-trip at least one subclass and assert both the root element name and the deserialized runtime type. It should also round-trip a base DSException.